The window-creation methods in the Window class take their selection bounds as parameters named num1/num2 or num/num2. Both mean the minimum and maximum number of picks, but the names don't say so, and the two naming styles are mixed across methods. A local list of face-up cards in CreateCardList is called testcard, which reads like leftover debugging. Anyone reading or calling these methods has to check the bodies to learn which value is the lower bound. I want these names to say what they mean, with no change in behaviour, so callers and reviewers can read the bounds at a glance.

Every Create...Window method that takes a selection range feeds its two integers straight into a Vector2Int. That vector is either ControlRange or SystemGame.Instance.cardRange, with the first value as x and the second as y. The bodies then use them as a lower and an upper bound. CreateControlWindow enables Confirm once SelectControlCache.Count >= num1 and hides Confirm when num1 == 1 && num2 == 1. CreateChooseSkillWindow drops the oldest pick while ChooseSkill.Count > num2. The full and little card windows show Confirm only when num2 > 1. So the first value is the minimum and the second is the maximum, but the names num, num1 and num2 hide that. The comments already have to say things like "at least num1 selections" to explain it.

I'll rename the pairs to min and max in CreateSortCardWindow, CreateControlWindow, CreateChooseHeroWindow, CreateChooseSkillWindow, CreateChooseDoubleCardsWindow, CreateChooseMiddleCardWindow, CreateChooseFullCardWindow and CreateChooseLittleCardWindow. Every use inside these bodies changes with them, including the closures inside the button click handlers. The comments that name the parameters get updated too, so they say "at least min selections" and "picks beyond max".

I also considered passing a Vector2Int or a small range struct instead of two ints, since the code builds one immediately anyway. That would change every call site in other files and change the signatures. A pure rename keeps the parameter order and types the same. C# callers pass these by position, so they keep compiling. Any caller that uses named arguments like num2: would break, and I still need to search for that before I'm sure.

I'm renaming the local testcard in CreateCardList to faceUpCards. It collects cards that pass card.Info.IsVisual(Room.Instance.Self) while the target lacks the "hidevh" buff. Those cards are swapped into the first slots, and their count goes to Core.RandomSort. The new name matches what the nearby comment already calls them.

Some odd behaviour stays as it is, because this is a rename only. CreateChooseMiddleCardWindow enables Confirm when max == 0, not when min == 0. Its comment says so, and I'm not changing the logic. Whether that is intended is a separate question, and the rename will at least make it easier to notice. CreateFenPeiWindow and the other methods without a range parameter don't need changes. I should still check that the renamed locals don't shadow a field or another local. For example, "name" is declared inside the while loop in CreateChooseSkillWindow, but it doesn't clash with min or max. Neither min nor max is used anywhere in these methods already.

For testing, behaviour must stay identical, so the useful checks cover the bounds. A control window with range (1,1) hides Confirm. A control window with a range starting at 0 starts with Confirm enabled. Confirm becomes interactable only once the count reaches min. Skill picks beyond max drop the oldest first. The full and little card windows show Confirm only when max > 1. The middle card window's Confirm follows max == 0. A build of the whole project also confirms that no caller used the old names as named arguments.